Formation shapes miscalculate their layouts. With Repetition.Two, Rectangle and Arrow size their rows and columns from the full unit count instead of the count per repeat. Wavy builds its layers from the wrong running totals. Each shape should give the sizes its repetition and layer count imply.

In the Rectangle and Arrow Info setters, the square-root bound already uses Count / Repeat. But the divisor test checks value.Count % i, and columns (or side) comes from value.Count / i. So with Repeat above 1, the layout mixes the per-repeat bound with the full count, and the grid ends up too wide. I will use Count / Repeat for both the divisor search and the quotient, and fix the comments to match. With Repeat 1 this gives the same result as now. In Wavy, the loop adds a layer and then computes the next total with count * i++. The post-increment uses the old i, so the next total probably lags one step behind. A pre-increment moves it forward properly.

The tests should pin Wavy at 40 to sizes 19 and 38. With Repetition.Two, Rectangle at 20 should give 8, 12, 18, 16, 20, which is double the Repeat-1 Rectangle at 10. Arrow at 20 should give 6, 12, 10, 20. The existing Repeat-1 and Repeat-3 cases must still pass.